Moving a row up or down in the form's grid deletes the original table row and inserts a new copy. The move should only change the order of the values: no rows are deleted or recreated, the row count stays the same, and the moved row ends up selected at its new position.

Right now MoveUpDown copies every column value from drv.Row into newRow. It then removes drv.Row from its table and calls InsertAt to put newRow at newIndex. The original DataRow is gone, and the row that replaces it is a new one with a new state. Anything that held on to the old row, including drv itself, is probably left pointing at a detached row. The grid may also not show the inserted row where InsertAt put it. The selection code assumes grid order follows table order, and remove-plus-insert probably breaks that assumption.

My plan is to swap contents instead. I take the row at newIndex as target, give its ItemArray to drv.Row, then write the saved newRow values into target. Both DataRow objects stay where they are, so only their values move, and selecting dataGridView1.Rows[newIndex] points at the moved values. The copy into newRow must still happen before drv.Row is overwritten, and the doc comment needs updating to say this. I still need to check two things. First, tables with unique or primary-key columns may briefly hold two rows with the same values partway through the swap. Second, read-only or auto-increment columns may reject the ItemArray assignment. A test should move a row up and down and then check that the row count is unchanged, the two rows' values have traded places, and the selection sits at newIndex.